The face-search components in the Surface › Topology group, including this one, no longer build against the current Grasshopper2 API and the shared surface-classification enum. They should compile again and keep the same behaviour. Each still needs to take one surface-like input and output the matching faces and their indices as a collection.

Right now this component registers with `Rank.Surface` in its `Nomen`. Its two outputs use `Access.List`. It branches on `SurfaceLikeType.Surface` after `SurfaceBroker.CastOrConvert`, where a planar surface takes the shortcut of sampling the middle of the domain instead of meshing. It also imports `Grasshopper2.Types.Numeric.Compound`. The sibling face-search components share the same pattern, with `Rank.Surface`, `Rank.Solid` or `Rank.Sortable`. I read these as names the current API and broker probably no longer accept: ranks collapse to `Rank.Normal`, the collection access is `Access.Twig`, and the enum members become `Surf`, `SubD` and `None`. So the fix is to move to those names rather than add local aliases or shims. The Compound import is probably unused, or no longer resolves, so it goes too.

Every switch over `SurfaceLikeType` has to be updated together. A case missed in one file would either fail to compile or silently fall through to another branch. Other face-search files need matching edits. Some also have smaller API drift, such as `ClosestPointToInterior` taking `out` instead of `ref` arguments. A test should confirm that a plain surface still hits the single-surface branch. It should also confirm that both outputs still come out as parallel collections of faces and indices.